The method that computes a file's fingerprints is hard to follow because its local variables carry generic names such as arrayList, stringBuilder1, stringBuilder2, iterator1, iterator2, file1, str and list. A reader cannot tell at a glance which builder holds a piece's token text and which holds the digest output, or which iterator walks pieces and which walks tokens. I want the locals to say what they hold, so the method is easier to review and maintain. Its behaviour, output and temporary-file handling must stay exactly the same.

Today computeFingerprint asks the dictionary for its tokenizers, tokenizes the file and walks the resulting entries. Entries whose token list is empty are skipped. For each other entry it fills a builder with every token followed by a single space, so there is a trailing space. It writes that text to a temporary file whose prefix joins "sdhashFpr", the thread name and a random number, and closes the writer through closeResource. It then runs "sdhash" with the file's canonical path, with stderr merged into stdout, and reads the output line by line, appending "\n" after each line. From this it builds a Fingerprint covering the first token's start_byte to the last token's end_byte, adds it to the result list and deletes the temporary file. The list it returns is empty if no piece produced a fingerprint.

The logic is sound. The only problem is naming. The method has two StringBuilders, two Iterators and two nested loops with nearly identical names, and that is the main source of confusion. stringBuilder1 is the text of one piece. stringBuilder2 is the digest read back from the tool. iterator1 walks tokenizer entries, which are pieces, and iterator2 walks the tokens inside one piece. file1 is the per-piece temporary file, and list is the piece's tokens fetched again from the entry. I plan to rename them to pieceText, digest, pieces, tokens, pieceFile and pieceTokens. bufferedWriter1 becomes bufferedWriter, str becomes line, and the returned arrayList becomes fingerprints.

The code also invites larger cleanups: extracting the write-to-temp-file and run-sdhash steps into helpers, switching to try-with-resources, or reusing the token list already cast in the size check. I am deliberately not doing any of that here. Each of those moves exception paths, and this method has several nested try/catch/finally blocks with closeResource calls whose ordering matters. A rename-only pass keeps review trivial, because every line keeps its statement and only identifiers change. Structural changes deserve their own, separately reviewed step.

The risks in a rename are shadowing and collisions. I need to check that none of the new names (fingerprints, digest, pieces, tokens, line, pieceFile) clash with a field or another local in the enclosing scope. I also need to check that the catch variables (writeError, readError) and the exception holders (writeException, streamException, readException) stay distinct. bufferedReader is already declared in the inner block, and the writer is named differently, so the two do not collide. The comments beside the code describe behaviour rather than names, so they stay accurate. I should still reread them against the new names.

The same kind of cleanup is being applied to the neighbouring classes. In the matcher that runs "sdhash -c", the prefix, score, threshold, line and scoreText locals get readable names. In the experiment's computeFingerprints, the saved-fingerprint list, the score list and the totals are renamed. In the callable that scores fingerprint pairs, the anchor and other fingerprints are renamed. None of these affects the public signatures, so callers of computeFingerprint need no change.

A test should show that behaviour is unchanged. I can put a stub sdhash on the PATH that echoes a fixed line, then fingerprint a file with one tokenizer that yields tokens and another that yields none. The result should contain exactly one Fingerprint for the non-empty tokenizer. Its text should be the stub output followed by "\n", and its start and end bytes should come from the first and last tokens. Confirming that the project still compiles cleanly covers collisions between locals, but not a local shadowing a field, which compiles without complaint.